In RukaController, the coroutine that animates the hand has an opaque numbered name. In the trigger check, a boolean's name says the opposite of what it holds. Both make the hand logic hard to read and easy to misread. The names should describe what the code does, with behaviour unchanged.

The coroutine started from zucko.MoveToBall's callback is called RotateHand2. The "2" says nothing, and the body sets rotateAngle, stores the ball's original parent and swings the hand. I'm renaming it SwingHand and updating the single StartCoroutine call in the callback. If anything refers to it by string, such as StartCoroutine("RotateHand2"), that would break quietly, so I'll search the project for the old name.

In the trigger check, zuckoNotInPos holds floorCollider.OverlapPoint(zucko.transform.position), which is true when Zucko is on the floor. So the name is inverted, and it turns the return expression into an apparent double negative. Renaming it zuckoInPosition lets the return, ballInPosition && !zuckoInPosition, match the comment: trigger only when the ball is on the floor and the player is not. The logic stays the same. Any existing test of the trigger condition (ball on floor, player off) should keep passing untouched.